The page no longer builds against the updated site API abstractions and routing library. The employee data types and relative-route options have changed shape there. Also, the employee schedule lookup ignores the user's refresh request and may show stale schedules. The page should compile and honour refresh.

When an employee has a schedule, the page calls DataService.Employees.GetEmployeeSchedules with only the employee id. The refresh flag the surrounding method already has is never passed on, so a pull-to-refresh probably still gets cached schedules. After VisitorService.SaveVisitorAsync it builds the poly route and sets RouteDataRelative.Relative.

The shared library now exposes Employees as a type rather than a namespace, so the import has to become a static using. That matches the other pages that import Departments, Diagnostics, Videos and the rest. The RouteDataRelative member the page uses has been renamed as well. I pick the member that keeps "relative to the current route" behaviour. In the other page that comment describes the old Route option, and it now maps to Default, so Default is probably the right equivalent here too. I still need to confirm it gives the same URL prefix as before.

Other pages need matching edits, such as the GetSettingAsync parameter rename and the dropped isClinic argument. Tests should check that refresh true bypasses the cache for schedules and false does not. They should also check that navigation after saving the visitor yields the same route string as before.